The error and archive-type enumerations now use clearer member names: success is `ErrorEnum.Ok`, the not-yet-set state is `ErrorEnum.Unknown`, and the month archive is `ArchiveTypeEnum.Month` rather than the misspelled `Mount`. The drivers still refer to the old names, so they no longer match the shared definitions. Every driver should use the new names and keep exactly the same behaviour: the same requests built, the same values parsed, and the same errors reported. This keeps the project building and makes the success and error checks read consistently.

In this driver, success is signalled in two ways. First, `OnProcessRequest` and the response handlers write `ErrorEnum.NoError` into `data.Error` when they finish. Second, the helpers `FillRequestFormat3`, `FillRequestFormat4`, `FillIntrevalArchiveRequest`, `FillDayArchiveRequest` and `FillMounthArchiveRequest` return `ErrorEnum.NoError` on success. The request switch compares each helper's result against `NoError` and copies any other value into `data.Error`. With the success member now called `Ok`, all of these references have to follow, and the meaning must not shift.

The cause is purely a naming change in the shared enums. Success becomes `Ok`. The initial state in `EquipTask`'s constructors and `ClearError` moves from `Undefined` to `Unknown`. `ArchiveTypeEnum.Mount` becomes `Month`. I am keeping this a one-for-one rename. I considered leaving the old names as aliases pointing to the same values, but that would keep two spellings for one state. Some drivers already compare against `Unknown` while others use `Undefined` for the same "nothing reported yet" check, so aliases would let that mixing continue. One name per state is the point of the change.

I am deliberately not touching any control flow. The helper methods still return `RequestCodeIsInvalid` where they did, and the switch still stores only a non-success result. The response handlers keep the same order of assignments. Guards that let `NoData` or `Unknown` through, and return early on any other error, keep the same conditions with only the member name updated. Fixing or restructuring logic while renaming would make the change hard to review, so I leave it out.

Other drivers need the same treatment. They include the Elster-style driver that compares against `Undefined`, the LoRa driver, and the archive driver that switches on `ArchiveTypeEnum.Mount`. `EquipTask.Complete` has to test `error == ErrorEnum.Ok`. In the LoRa driver I am dropping the `using static ObvaTo.Data.ArchiveTimeStampHelper` line. I am also qualifying `GetRawDataValue` with `VspCommonHelper` and `MeasureUnitToString` with `MeasureUnitHelper`, probably because the unqualified names would otherwise resolve ambiguously. A few comments still say "NoError" and are worth a look for consistency. Anything else that persists or displays these enum names, such as logs or configuration keyed by member name, also still needs checking. If something depends on the numeric values, the enum definitions must keep them stable.

A test should pin down three things. A successful request for each supported format ends with `data.Error == ErrorEnum.Ok` and the same request bytes as before. A helper that rejects an unknown request code leaves `RequestCodeIsInvalid` in `data.Error`. A freshly created or cleared `EquipTask` reports `Unknown`, and `Complete(ErrorEnum.Ok)` takes the success branch. For the archive driver, a month archive request should still encode archive type `0x02`. Beyond that, a clean build of the whole solution is the main check that no old member name remains.